In the tire scan flow, a failed or non-success scan result wipes out the scan data that is being held for saving. In some cases the flow can also crash when the first axle is switched or when results are saved, because no current instruction is set yet. Failed scans should leave the held result alone, and the flow should keep working before any instruction exists.

In the scan-result handler, _tempScanResult is replaced with a fresh ScanResultModel for every result, whatever e.Result is. A retry or error after a good scan therefore throws away the data that the later ReceivedValues step saves. I'll replace it only when e.Result is ScanResult.Success, and leave the image and tile visibility updates and the switch on e.Result as they are. The step that moves to the next instruction compares this.CurrentInstruction.AxleNumber and FrameNumber directly. When CurrentInstruction is still null, as it probably is on the first step, that throws. A null CurrentInstruction should instead count as "the axle changed", so SetNewAxleAccordingToFrameAndAxle runs and the first axle view gets set up.

The save in the EnumState.ReceivedValues case also dereferences CurrentInstruction, through IsLeft(CurrentInstruction.TireAction). I could add a null guard there, but then the save would have no side to go on. _rightSide already holds the side read when the scan started, so I'll pass _rightSide == false. That decouples the save from the instruction state. I still need to check that _rightSide is set reliably before a save can happen, and that it agrees with what IsLeft used to return. Tests should check three things: a non-success result after a success keeps the held result, advancing with a null CurrentInstruction switches the axle without throwing, and the saved side follows _rightSide.